When a boundary list for a graph is entered over several lines, the line breaks are dropped with nothing in their place. A value at the end of one line then merges with the first value on the next line, so the boundaries are parsed wrong. A line break should separate values just as a space does. This applies to both boundary lists, the first-category one and the other one.

Both boundary parsers in this graph model replace "\n" and "\r" in boundaryEntries with an empty string and then call Split(' '). A user who types "1 2\n3 4" gets the entries "1", "23" and "4". The list loses one boundary and gains a wrong one. The comment next to the second parser even spells out that breaks are removed "without adding a space", so this behaviour is written down rather than accidental, but it is still wrong for multi-line input. The fix is to replace each break with a single space instead. A "\r\n" pair then becomes two spaces. That only yields an empty entry, and the comments say the loop already skips empty entries from repeated spaces, so I don't need to normalise CRLF separately. I could instead split on several separator characters. Keeping the Replace-then-Split shape is smaller, though, and it leaves the empty-entry handling unchanged. The comments in both places have to change so they describe breaks being read as spaces.

Tests should cover multi-line input with LF, CRLF and CR alone, and check that values on either side of a break stay separate. They should also cover a trailing newline, and input where a break sits next to a space.